The Huobi order-event types (the trade update and the match result) inherit from a base class and implement a shared trade interface whose names are unreadable glyphs. The same goes for the timestamp/enum converter they call. Give these readable, descriptive names so the code and its doc comments can be followed and maintained.

Right now HuobiGlobalTradeUpdate derives from 낣냶 and implements 낣낰, and its summary refers to "the 낣낰 shape". TradeTime converts the raw tradeTimestamp through 낰.낰냗.낿. None of those names tell a reader what they are. From usage, the base class is shared by order update, trade update and match result, so I am naming it HuobiOrderEventBase. The interface is the common trade-info shape, so it becomes IHuobiTradeInfo. The static helper maps timestamps, sides, statuses and price types, so it becomes HuobiConverter. I am keeping the member name 낿 for now, since renaming overloads is a larger step.

The renames have to land everywhere at once or the build breaks. That includes the explicit interface implementation IHuobiTradeInfo.AccountId in the match result, the trigger-order time properties, the aggressor-flag mapping in the generic trade processor, and the derivative order conversions. Behaviour should not change, and a test should confirm TradeTime still converts the same timestamps and null stays null.